The tile script that drives board taps and colour changes is cluttered with casts that do nothing. Grid coordinates are wrapped in int casts around calls that already return an int. Colours are cast to Color or Color32 where Unity already converts between them. Several methods build an empty Color32 only to overwrite it on the next line. This noise makes real conversions hard to spot and slows review. Simplify the code without any change in behaviour: the same grid cell from a tap, the same colours, tags, timings and tweens.

Right now, a tap on a tile reads the RectTransform's anchoredPosition, rounds each axis with Mathf.RoundToInt, and wraps that call in an (int) cast. It then divides by BoardManager.blockSize, wraps the quotient in (float), rounds again and casts to int once more. The colour methods (transformTo, transType, transType4, transType5, changeColorType5, bonusFifteenTrans, the theme "M" method and the blink routine) pass every Color32 through an explicit (Color) cast before calling DOColor, LeanTween.color or assigning Image.color. transformTo casts Settings values to Color. The blink routine casts theme colours to Color, calls Color.Lerp, and casts the result back to Color32. Several methods declare `new Color32()` and then assign the real colour on the next line.

None of this changes what the code computes. Mathf.RoundToInt already returns int. The (float) around the division only converts whatever the division produced, and RoundToInt takes a float anyway, so an int argument widens on its own. If blockSize is an int, the division is integer division whether or not the cast is there. If it is a float, it is float division either way. So removing the cast keeps the comment's example true: 240 over 80 still gives column 3.

For colours, Unity defines implicit conversions both ways between Color and Color32. An explicit cast calls the same user-defined operator as the implicit one, so byte rounding and clamping stay identical. DOColor and LeanTween.color both take Color, and Image.color is Color, so the compiler inserts the same conversion the casts spelled out. Color.Lerp returns Color, and assigning it to the Color32 `color` local converts the same way. For Settings.block1Color through block4Color, I need to check their declared type. Dropping the cast only compiles if it is Color or Color32, which it probably is.

The empty `new Color32()` initializers are dead stores. Each one is overwritten before any read, so I fold the declaration and assignment into one statement. transType computes the grey first, so I declare `color` at the point of assignment there too. The blink routine is different: `color` and `originalColor` must keep their default zeroed value when the type is outside 1 to 4. The comment there documents the fade toward transparent black, so those declarations stay as they are. The try/catch in transType5 and the other colour methods stays in place, and so do the tag strings and durations (0.3, 0.6, 1.0 and the passed-in time).

The same cleanup touches related code. BoardManager has `as GameObject` after Instantiate (the generic overload already returns the prefab's type), a (float) around an int product passed to Vector3, and a temporary local used only in one comparison. The bonus board managers have list locals created and then replaced, and a (GameObject) cast on Instantiate. One test casts ThemeManager.theme.C6 to Color32 needlessly. Each of these compiles to the same behaviour, provided the variables are typed as the casts suggest. The C6 edit only holds if C6 is already Color32, which is worth confirming.

Tests should pin the behaviour that must not move. A tap at anchoredPosition 240.4 with a blockSize of 80 must still give column 3, including fractional positions near a cell boundary. After transformTo, transType4, transType5 and transType, the four side images must tween to the same RGBA as before, with the same tags. The blink must still target the lerped colour and restore the original on completion. The existing bonus-fifteen star colour assertion against C6 should keep passing unchanged.